The stock count window keeps its state in MainWindow fields with very generic names: f, panel, msg, club, busy, and a method called Run. In a large partial class these are easy to confuse or to clash with other features' members. Give them names that clearly tie them to the stock count.

CountWindow fills several partial-class fields: f (the form), panel, msg and club. Its Loaded handler hands Run to ReadRevision. Run issues the stock_count_command RPC and rebuilds panel's buttons. It uses busy to drop a second call while one is still in flight. On a MainWindow split across many files, names like f, panel and Run tell a reader nothing, and another feature could easily reuse them by accident. I'm going with a consistent count prefix rather than moving the state into its own class. That keeps the change a pure rename with no change in behaviour.

The fields become countForm, countPanel, countMessage, countClub and countBusy, and Run becomes RunStockCount. The rename reaches the declarations, every button lambda, the RPC argument object and the comments about busy being cleared in finally. ReadRevision, which receives the delegate, probably needs its other call sites checked for Run as well. Nothing new needs testing. It should be enough that the project builds and the count window still opens, starts a count, shows history and ignores double clicks as before.